If a user starts the pipe-connect command and then cancels or fails while picking the two pipes, the document stops reacting to later adds, replaces and deletes. Pipe runs no longer update until Rhino is restarted. The fix should make backing out of the command leave event handling exactly as it was. A completed connection should leave each handler attached once only, never doubled. Otherwise later edits could be processed twice.

Right now RunCommand detaches csEventHandler.onDelete, onReplaceObjects and onAddObjects from RhinoDoc as its very first step. Only after that does it build the fitting type list and ask for the first and second pipes. Each early exit in that picking stage, such as the Result.Cancel path, returns with the handlers still off. Nothing ever puts them back, so a single cancelled pick quietly disables the document tracking for the rest of the session. I could add re-attach calls before every early return, but that is easy to miss when new exits are added. It is cleaner to detach only once both pipes are picked and we are about to modify the document, which is right before connIntersecting runs. That way the picking stage never touches the subscriptions at all.

For the re-attach I want a single csEventHandler.AddHandlers() helper rather than three raw += lines. Raw += stacks a duplicate delegate if anything else has already attached, and then each document event fires twice. The helper should make attaching idempotent, for example by removing each handler before adding it, and other places that attach handlers should probably switch to it. I still need to check whether any return sits between the new detach point and AddHandlers; the fitting switch appears to only break, but that needs a look. A test should cancel at each pick prompt and confirm that later document edits still reach csEventHandler. It should also run two connections in a row and confirm that each handler fires exactly once per event.